The serialization helpers still sit under the old Renvanor namespace, while the rest of the project now uses Corrade.Serialization. Callers also cannot write the enum parsers as extension methods on a string, even though they live in a static ScriptExtensions class. Both need fixing so callers compile and read naturally.

Today this file declares namespace Renvanor.Serialization and imports Renvanor.Helpers.Bits. The sibling serialization files are moving to Corrade.Serialization, and ScriptInput already refers to the Corrade type and CorradeConfiguration. So this file has to move too, or anything that reaches for ScriptExtensions under the new namespace will fail to resolve it. The bit helpers import moves to Corrade.Helpers.Bits. That namespace probably exists already under the new name, but I still need to check it.

GetFlagsEnumValue and GetEnumValue take a plain string parameter, so callers can only write ScriptExtensions.GetEnumValue(s, out v). I'm adding this to the first parameter so they can also be called as s.GetEnumValue(out v). Their behaviour does not change: case-insensitive field-name matching, flags OR'd into a 64-bit buffer, and numeric strings finding no field. Static-style calls keep working. A test should check that both call forms give the same result for a valid name, for a numeric string, and for an unknown name.